The worklist tests never drive the main window against a cloud drive folder. Nothing checks that selecting a cloud folder lists its dictations, that File › Split shows both parts in the list, or that renaming from the WebDrive menu asks for a name, renames the file locally and queues it for upload under the new name. The search-panel test also stops at "opens once" and never checks that a search selects the matching rows. Cloud registrations also leak between tests. These user-facing flows should be covered so regressions show up.

Today the teardown resets the plug-in, the DPM device watch, the Pocket Memo path and the main form, but it leaves cloud state alone. One test clears the MainController, ConnectionManager and WebDriveUtility registrations in its own finally block. Nothing removes a registered LocalCacheFolderPathProvider or WebDriveSettingsController, and nothing resets XDG_DATA_HOME. If I add tests that register those, the next test inherits them. So the teardown has to unregister both types, clear the variable and drop the three cloud registrations. I'll pull those three into one UnregisterCloud helper and call it from the existing finally block and from the teardown, instead of repeating them.

To reach a cloud folder from the main window I need a small fixture. It points XDG_DATA_HOME at a data folder under the test's temp folder. It registers a path provider for the Author app and a settings controller loaded with one live folder for subscription 7 (an empty folder id, type 2, owned by me). It creates the local dictations folder for that pair and writes the requested files. DSS files get a text body describing a 3-minute Zentevik dictation. Then it refreshes the lists and selects the first node of folderTree. LoadFolders needs a small guard as well. It currently returns only when no settings controller is registered. A controller that is registered but never loaded has null Settings, so the guard should test for that. Another test class will now register a path provider too, so it has to list that type among the ones it unregisters.

Three tests go on top of that fixture, with helpers that read the grid's Name column, select a row by name and click a menu item by its WLStrings text. The listing test writes b.wav, a.dss.xml and notes.txt. It expects exactly a.dss and b.wav, in that order, so the sidecar XML probably stands for its dictation and the text file is left out. It also expects that selecting b.wav puts its full path in SelectedDictationFileSpecs. The split test answers the split dialog by clicking btnSplit and expects memo.dss, memo_1.dss and memo_2.dss.

The rename test is the fussiest. The answer callback declines the TransparentProgress form, fills txtValue with "jones" on FrmAskText and accepts. The test asserts that FrmAskText is the only other form shown and that jones.dss is listed. It also checks that rec.dss no longer exists and that jones.dss.xml reached the fake controller's queue-with-new-name call. The fake controller doesn't override AddDictationToUploadQueueWithNewName yet, so it needs a recording override.

The fake cache items currently carry Guid.Empty as their dictation id. The rename path probably passes a source dictation id along, and an empty id would hide mistakes there. So I'll give the items a fixed non-empty id.

For the search panel, I add a second row, "memo", after the panel opens. Then I type "ETT" into txtSearch and click btnFind. The test should pin down that exactly one grid row ends up selected and that it is "letter". That shows the match ignores case and that non-matching rows stay unselected. The existing assertions stay: the warning shows once for the empty list, and the panel instance is reused.